Across the Agrotoxico client classes in the AppPortal utilities, including the one for UnidadeMedida, the string returned by the portal call is stored in a local named `tmp` before it is deserialized. The name says nothing about what the value holds. Anyone reading these lookups has to work out that it is the returned JSON. Give it a descriptive name, and use the same name consistently in every similar client. Behaviour must stay exactly as it is.

In each method of this class (the lookup by `cod` and the two list queries built from a `parametros` dictionary), the result of `comuni.GetAsync` goes into `tmp`. It is then handed straight to `JsonHelper.DeserializeObjectList<UnidadeMedida>`. The single-item lookup returns `entCollection[0]` when exactly one entry comes back, and otherwise falls to its else branch. Nothing is wrong functionally. The problem is only that `tmp` hides the fact that this is the raw JSON from the portal.

I'm renaming it to `jsonRetornado`, in Portuguese like the surrounding identifiers. The other catalogue clients get the same rename: MV_Produto, MV_ProdutoCultura, Cultura, Diagnostico, TipoAplicacao and the Produto one that deserializes a single object. That way the pattern reads the same everywhere. The variable is local to each try block, so nothing outside is affected. I'm deliberately not touching anything else nearby, such as the stray double semicolon after the return statements or the fact that `GetAsync` is used synchronously. Mixing those in would turn a pure rename into a behavioural review. No new test is needed. The build plus any existing tests for these lookups should pass unchanged, since the calls and the return values are the same.